The multi-step view model has a continue command for step one but none for step two. The step-two "Continue" button therefore has nothing to bind to. The screen needs a step-two continue action so that the page can load and bind cleanly. Its real behaviour will come when the screen's job is done.

Today the view model exposes Step1ContinueCommand and SubmitCommand. Each is lazily created through ??= as a Command<object> that awaits a private Execute method. ExecuteStep1ContinueCommand is a stub that returns Task.CompletedTask, and its doc comment says it gets filled in with job 8 of PLAN.md. The step-two continue action has no matching command. A binding in the view to Step2ContinueCommand probably resolves to nothing, so the button does nothing or a binding error shows up.

I'll follow the same pattern exactly. That means a lazily created step2ContinueCommand backed by an ExecuteStep2ContinueCommand stub with the same doc comment. That keeps the file consistent, and the real logic can be written later alongside step one's. Writing step-two behaviour now would get ahead of the plan. The view's binding name still needs a look to confirm it matches. A test should check that the property is non-null, that it returns the same instance on repeated reads, and that executing it completes without throwing.